The design-data object that holds a tab's configuration (product type, system type, colour scheme, collar counts, hardware counts) is still exposed and referred to as GALREDOR. The app and its users call it the KCD. That mismatch appears in the export screens, in the "save the GALREDOR" reminder shown after project properties change, and in the colour and design-tab code. I want the name to be KCD throughout, in identifiers and in user-facing text, so the code and the messages match what users and maintainers actually call it. Pricing, line counts and surcharge behaviour must not change.

In this export file the tab's design data is reached through `dt.GALREDOR_Data` everywhere. It appears in the line-count loop, where a tab whose `ProductType` upper-cases to "STRUCTURE" counts as one line. It appears in the surcharge block, which reads `CollarCount`, `CollarCountR35`, `EHW_Count`, `EHW_Count_Override`, `SystemType`, `DTD_HW2_Count`, `DTD_HW3_Count` and `ETE_HW_Count` to add per-unit surcharges for parts such as HS-1004-R and HS-1007-R5. It also appears in the retail total, where structure tabs add `dt.Price`. The project-properties save also shows the message "Please remember to save the GALREDOR in order to record these changes."

Nothing here is a behaviour bug. The problem is naming. The property and the wording use GALREDOR, but the thing is the KCD, so readers of the code and users reading the dialog see a term that does not match. The property lives on `DesignTab`, and other files touch it too: another export screen, the recolouring code that passes `dt.GALREDOR_Data.ColorScheme`, and the design tab's own `GALREDOROpen` and `GALREDOR_Data` members. So this has to be a coordinated rename across the project, not a local fix.

I'm doing a straight rename of the member to `KCD_Data`, plus the related names such as `KCDOpen` and the local colour-name variable, and I'm changing the message text to say "KCD". I could keep `GALREDOR_Data` and add a `KCD_Data` alias that forwards to it. That would leave two names for the same thing, and the old one would keep spreading. Since every caller is in this codebase, a full rename is cleaner. I'm leaving the message otherwise untouched, including the existing "modifed" typo, so this change stays limited to the name.

Edge cases are about staying faithful. Each access must become a plain substitution, with the same property names after the prefix, the same `ToUpper() == "STRUCTURE"` comparisons, the same switch cases ("R5", "R35", "RH3", "RV5") and the same multiplications. The extra-hardware branch multiplies by the sum of `EHW_Count` and `EHW_Count_Override`, and that must stay a sum. A system type outside the listed cases still adds nothing. If the design data is saved or loaded by property name anywhere, renaming the property could break reading existing project files. I need to check how the data is persisted, and add a name mapping if the old name is part of the saved format.

Beyond this file, I need to update the other export screen and the `OrderDetail` description "Custom {SystemType} Play System". I also need to update the recolouring and design-tab files, plus any XAML bindings or reflection-based lookups that use the old names as strings. The compiler will catch code references but not string-based ones, so I should search the whole solution for "GALREDOR" afterwards, including comments and resources.

For tests, I want a structure tab with known collar, extra-hardware and deck-to-deck counts to produce the same terrain surcharge and terrain list before and after the rename. Line counts and retail totals for mixed structure and non-structure tabs should be unchanged too. A check that the properties-changed message contains "KCD" pins down the visible wording. A round trip of saving and loading a project file confirms that existing files still load.